Several methods of the partial `Main` class use local variable names that say nothing about what they hold. In `SelectCountry`, the selected Country dropdown index is called `temp`, and that name is then used by the long switch and by every country check that follows. Elsewhere, `CardBrand` and `ToggleSounds` have similarly vague or misleading names. The request is to give these locals names that describe their contents. Someone reading the country logic should see at once what is being compared. Behaviour must stay exactly the same.

`SelectCountry` reads the `value` of the Dropdown at `CheckoutCanvas/FormLayoutGroup/AddressContainer/Country` into a local called `temp`. That integer drives two things. The first is a switch whose cases, according to the comments, run from 0 to 200, one per Country option, and set `CountryCode`. The second is an if/else-if chain that compares the same value against 6, 24, 32, 82, 86, 88, 113, 179 and 191. Those branches turn on the StateProv dropdown, fill its list, set `DropDownCountrySelected` and give `ProvinceCode` a default. The comments identify most of those indices: Brazil 24, Canada 32, India 82, Italy 86, Japan 88, Mexico 113, Thailand 179 and United States 191. Index 6 is probably Argentina, judging by its Buenos Aires default.

Nothing here is functionally broken. The problem is readability. The method spans hundreds of lines, and by the time a reader reaches `else if (temp == 113)` the name no longer says that this is the country index. I am renaming it to `CountryValue`, which matches the dropdown `value` it comes from. I am only renaming the local. I am not changing the switch, the if/else ordering, the comparisons, or the comments that explain why the option order has to stay fixed.

There is a bigger alternative: key the logic on the option text, or on an enum, instead of on raw positions, which is where the real fragility lies. I am deliberately not doing that now. It would touch every case and every branch and could change which codes get assigned. It is also a separate decision about how the dropdown is populated. A pure rename keeps this change reviewable and free of behaviour changes, and it makes a later restructuring easier to read.

The same cleanup belongs in the other parts of `Main`. In `CardBrand`, the text of the CardNumber input field is stored in `Key`. That name suggests a lookup key rather than a card number, so it becomes `CardNumber`, and it is still passed straight into `new Card(...)`. In `ToggleSounds`, the array from `GetComponents<AudioSource>()` is called `AUDIO` and the loop variable is `AS`. These become `AudioSources` and `Source`, and the enable/disable logic and the `Sounds` flag handling stay unchanged.

The main risk in a rename is missing a reference. Usually a missed `temp` just fails to compile. Since `Main` is a partial class, though, I still need to check whether any other part declares a field called `temp`. If one did, a missed reference would silently bind to it instead of failing. I also need to confirm that no member named `CountryValue`, `CardNumber`, `AudioSources` or `Source` already exists in `Main`, because a local with that name would shadow it and confuse readers. Unity event bindings refer to method names, and the method names stay the same, so the inspector wiring should be unaffected.

Behaviour should be identical afterwards, and a check should confirm that. Selecting each special index (6, 24, 32, 82, 86, 88, 113, 179, 191) should still activate StateProv, set `DropDownCountrySelected` to true and give the same default `ProvinceCode`, for example "AC" for Brazil and "AB" for Canada. Any other index should still take the else path. `CountryCode` should still get the same value for each option. Toggling sounds should still flip every AudioSource. Entering a card number should still choose the same brand sprite.